When an update fails early, for example on a wrong hash before anything is installed, the updater still copies whatever sits in the Updates backup folder over the install. That folder may hold a backup left by an earlier update, which is older than the current install, so a harmless failed check can roll the app back. A failure should restore only a backup taken during the same run.

Right now the catch handler restores whenever `Directory.Exists(backupDir)` is true. The backup folder sits under Updates inside the install folder and is not cleared until just before `CopyDirectory(appDir, backupDir)`. That means any failure before that point restores a stale backup: a download error, a hash mismatch, or anything else in the early steps. A stale backup from a previous update then overwrites newer files. Also, `Directory.CreateDirectory(stagingDir)` runs outside the try, so if it throws, the failure skips the handler entirely and is neither logged nor does it close the window.

I'll track a local `backupMade` flag, set right after the backup copy finishes, and restore only when it is set. Deleting the old backup at the start instead would also work, but it destroys a folder a user might still want, and it adds another step that can fail. I'll also move the staging directory creation inside the try so that failure reaches the handler. The header comment and the restore comment need updating to match. The test for failure logging and backup restore should seed `Updates/backup/app.txt` with "v0", trigger the wrong-hash path, and check that the file was not copied back into the install.